The power bonus a tuned car reports is not worked out the same way as its displayed power, so the two numbers can disagree. The bonus should follow the display power's rule. The display-weight calculation also has to keep returning a whole number now that the battle data's weight is no longer an int.

Today PowerBonus returns displayPower minus max_power. That ties the bonus to two separately derived values, and any rounding in displayPower, or a gap between max_power and the base the tuning is applied to, probably shows up as a bonus that does not match what the tuning actually adds. I want the bonus computed directly from the tuning inputs: base_power times total_assembly_t_add over power_multi, which I understand to be the rule the display power uses. I will reflect that in the doc comment. With no tuning (total_assembly_t_add of zero) the bonus should come out as zero.

Separately, car_battle_data.weight is no longer an int, so GetDisplayWeight no longer compiles as written. I cast the weight to int before subtracting GetBodyWeightAdd. That truncates any fractional part. A test should pin a zero bonus when untuned, the bonus scaling with total_assembly_t_add, and display weight truncating a fractional base weight.